The Option screen's panels and the MyPage buttons are scene content that the test host does not write. Because of this, tests cannot drive the option screen through its real popups and buttons. They have to poke private fields instead. The host should place OptionManager's option panels inside its view, and it should make a tap on a UnitButton's Button run its click handler. That way the option tests can rename the user and change the text speed by tapping, and the start can reach MyPage cleanly.

The host class already holds per-class tables that it consults through overrides. Each table is keyed by "Class.field", as with the existing Link mechanism and the find helper. For fields that write blank objects, it has no way to say which other field's object should parent them. So OptionManager.groups lands outside "view", and the panels sit where taps and text lookups cannot see them. I'll add a holders table consulted through find in a Holder override, returning the holder field name or null. Clicks have a similar gap. A command or canvas button's prefab wires its Button to OnClick, but written content has no prefab wiring. A Wire override will walk the part's type chain up to MonoBehaviour, find the first class named in a clicks table, and add a listener that invokes the parameterless method, public or not. This catches subclasses of UnitButton without listing each one. It assumes the part carries a UI Button; I still need to check that every UnitButton object written this way has one.

The option test should then tap userName/button, type into the input, and confirm through both popups. It should tap a textSpeed button and save, and assert that the server name and the next login's userName are "Renamed". The start should also record whether MyPage finished loading without a SimplePopup.